The codebase uses two namespaces, SydeDex.common and SydeDex.Common, for what is meant to be one shared helper area. Files need separate imports depending on casing, which is confusing and easy to get wrong. Everything should live under the single lowercase SydeDex.common namespace. The registry version lookup in this file should also use a readable local name.

This updater file imports both SydeDex.common and SydeDex.Common, only because SslHelper is declared under the capitalised one. I am moving SslHelper to SydeDex.common, so the second using directive here becomes redundant and would no longer resolve, and I drop it. I pick the lowercase form because it is the one the other imports here already use, which probably means fewer files to touch than renaming everything to the capitalised form. Every other file that imports SydeDex.Common needs the same fix. I still need to search the project for those, since any I miss will fail to compile.

While I am in this file I am renaming sk1 to subKey in the method that reads DisplayVersion. That is purely cosmetic. It still tries KEY_BASE + KEY_NAME first, falls back to UpdaterConstant.REG_SUBKEY_x64 + KEY_NAME, returns an empty string when both are null, and disposes the key. No new test is needed; a clean build is the main check. A test that SslHelper resolves from SydeDex.common would pin the move.